The AssignDB code is cluttered with noise that makes it harder to read and review. Calls like MessageBox.Show are written with fully qualified System.Windows.Forms names even though the namespace is available. Some out parameters are set to null and then overwritten at once. Some results go into a temporary variable only to be returned on the next line. I want this cleaned up across the module with no change in behaviour. Warnings, return values and channel assignment results must stay exactly as they are.

In this file, the LIN database-conflict warning is shown twice: once when the target channel already has an assigned LIN database, and once inside the loop that finds an existing LDF on the channel. Both calls spell out System.Windows.Forms.MessageBox, MessageBoxButtons and MessageBoxIcon in full. TryOpenLDF starts by setting dbInfo to null. At the end of the channel-assignment path, the result of DatabaseManager.SetChannelAssignment goes into retVal and is returned on the very next line.

The cleanup is purely mechanical. For the short names to resolve, the file needs a using for System.Windows.Forms, which probably already exists or comes in with the rest of the cleanup, and that has to be checked. Inlining retVal is trivially equivalent. Removing the early dbInfo = null is the one step that needs care. The compiler requires every return path of TryOpenLDF to assign the out parameter, so I have to confirm that each early return, including the already-open check, assigns dbInfo before it returns. If the build fails, the initializer stays. The same pattern appears in TryOpenCar2xDatabase, where the null assignment is immediately followed by FindDatabase, so it is dead code there.

Other files need the same treatment: the SupportsDrag signatures, EventArgs in ICommand, ChannelMapping and DatabaseFileType qualifications, a redundant IDatabaseItem cast, and an unused oldChannel local in Move2Channel. No test should need to change. The existing checks that matter are that the conflict warning still appears and that the method still returns false. A LIN assignment to a free channel should still return whatever SetChannelAssignment reports. A clean build without new warnings is the main proof.